The saved game does not round-trip cleanly. When a saved game is continued, the loaded map is appended to the level that was already built at start. The old doors, passages, rooms and staircases stay mixed in with the saved ones. When the player dies, only some of the save files are deleted. The map data, the equipment files and others stay on the device, and the main menu keeps offering "Continue your Adventure" for a game that no longer exists. Continuing should restore exactly the saved level, and death should remove the whole save and the Continue option.

LoadLevel opens map.dat and reads counts followed by doors, passages, rooms and staircases. It adds these to main.level's lists without clearing them first. The level that Main builds at start therefore keeps its own geometry, and the saved geometry is layered on top, giving overlapping rooms and extra stairs. The fix is to clear doors, passages, rooms and staircases inside the using block, right after the reader is created. That way a missing file still throws at File.Open before anything is wiped, and the start-built level survives. A file that opens but is short still leaves a partly loaded level, because the catch swallows the error. The doc comment needs to say that the lists are replaced.

The delete routine tries to remove "map.xml", but the game never writes that name; the map goes to map.dat. It also never touches the carried item, equipped weapon, armor and ring files, current_level, or skeletons. I'll make it delete every file that SAVEGAME writes. That list should be checked against SAVEGAME itself so the two stay in step. Deleting files is not enough, though. MainMenuScreen.IsSaveThere is probably cached, so the menu would still build a Continue entry after death. I'll set it to false here, inside the using block.

Making saves actually load also needs two related fixes. The XML serializer trips on the AI thread property and on ItemsDropped, which has a private setter. Both need XmlIgnore. The storage wait also has to skip the IsRequested state. Tests should check several things. Save and Exit followed by Continue should give the same number of rooms and staircases that were saved, not the sum. Death should leave no save files. After death the main menu should not list "Continue your Adventure".